The version control settings page checks load and save results through an `IsError(out error)` call on the result itself. Result error checks are moving to one shared helper, so this page should use it too. Behaviour must not change: a failed load still stops the page from being built, and a failed save is still reported.

This page makes two result checks. When `gitPrivateVersionControlSettings` is null, it calls `gitSettingsManager.Load()` and tests the result with `result.IsError(out var error)`. A failure there stops the page from being built, because the Name and Email boxes would have nothing to bind to. When `enableGitPrivateVersionControl` is set, it calls `gitSettingsManager.Save(...)` with the username and email and chains `.IsError(out var error)` onto the call. A failure there is reported, but the settings already assigned are not undone. Both checks rely on `IsError` being reachable as a method on the result. The shared form is the static `ResultOkErrorUtil.IsError(result, out error)` in `Zenranix.Modeler.Utility`, and a companion file moving to the same helper suggests this is a consolidation.

I will add the `Zenranix.Modeler.Utility` using and rewrite both checks as static calls, passing the `Save(...)` result straight in. I will keep the `out var error` binding so the error-handling branches stay as they are. I will not restructure the flow. For the consolidation to be complete, the rest of the project probably needs a search for remaining `.IsError(` calls. A test should pin down two things: a failing `Load` still prevents the page from being built, and a failing `Save` still surfaces its error while keeping the assigned settings.